Several public helpers in the Utils class of the SelsaVio namespace, and a few related methods elsewhere, start with a lowercase letter. These are the API-version checks, the vgroup-name lookup and the volume batching helper. This breaks the PascalCase convention the rest of the codebase follows for methods. Callers read inconsistently, and the names are easy to mistype. The methods should follow the standard C# naming convention, and behaviour must stay exactly the same.

In Utils, the three API-version checks compatibleWithPgroupIdApiVersion, compatibleWithDefaultProtectionApiVersion and compatibleWithMemberDestroyedApiVersion each compare the given version against a setting using ApiVersionIsAtLeast. getVGroupName only delegates to VolumeConnectivityHelperBase.getVGroupName. batchVolumes splits names into batches by character length and count. None of them are wrong, but all are camelCase, while neighbours such as ApiVersionIsAtLeast and GetSetting are PascalCase. The same drift shows up outside Utils: the internal static getVGroupName on VolumeConnectivityHelperBase, and a private writeSourceDevices in the code that writes the SourceDevices XML. I rename these to the PascalCase forms and leave every body as it is. Keeping camelCase wrappers that forward to the new names would only keep the inconsistency alive.

Because these are plain renames, the real work is finding every call site. That covers the tag batching loops, the preferred-pgroup tag lookup, the pgroup-id fetch, volume creation inside a vgroup, the temporary-volume post with addToPgs, and the vgroup move helpers. It also covers the doc comment that names Utils.batchVolumes. I don't see callers of CompatibleWithMemberDestroyedApiVersion in these files, so I still need to search for any. Tests that call these methods directly need the new names as well. No new test is needed beyond the existing ones compiling and passing unchanged, since batching limits and version thresholds are untouched.